The way from the Junction north into the Old Mines is a 20-unit-wide trigger. That is wide enough to catch a player who is walking the Junction's diagonal way north-east to the other farm, so they end up warped into the mines by accident. The mines trigger should only fire for someone walking up the mines' own path, and the other route should stay usable. We also want a test that reaches the Old Mines by walking there from a new game and fights the slimes the mines spawn.

Right now every exit built by the Way helper gets a trigger BoxCollider of size 20 by 20 by 2. The box sits on the path point and carries a WarpWithinZone. For the Junction's "To Old Mines" exit, the box is centred 6 units north of Path_JunctionZone_ToOldMines, which is at (60, 4.25, 80). A box 20 across that far east probably overlaps the diagonal path north-east to the other farm. Anyone taking that path brushes the trigger and gets sent to zone 400.

I am going to make the width a parameter of Way and let each caller choose it. One fixed size for every exit does not fit these paths. The Junction exit gets 14, which is narrow enough to keep clear of the diagonal. I am also moving the path point west to x 57, so the box sits further from the other route and the mines' path still runs through it. The Old Mines' "To Junction" exit has no nearby route to avoid, so it keeps 20, now passed explicitly. I could have shrunk the default for everyone, but that would narrow exits that don't need it. A width that is too narrow is the risk here: the player walking north from the farm's westward path still has to land inside 14 units. The position and width have to agree with wherever the walk actually arrives.

In the tests, NewGame will take extra input lines. A walk runs west for a while and then north for a while, and it must end inside the Old Mines. Seeding Random makes the spawners produce the same slimes every run. The slingshot test then uses two slimes from the mines' "Enemies In Scene" instead of debug-spawned ones. That test only passes if the narrowed trigger still catches the real walk.